The backend debugger report has two problems. Its timestamp uses the machine's local time while the "u" format labels it as UTC, so the stated time is wrong on any machine not set to UTC. Its HTTP probes also never release their responses after reading them. The report should show a true UTC time, and the probes should clean up after themselves so repeated diagnostic runs do not hold connections open.

The debugger builds its report in a StringBuilder and stamps it with DateTime.Now formatted as "u". That format puts a trailing Z on the value but does not convert it, so a local time gets printed as if it were UTC. Switching to DateTime.UtcNow makes the label and the value match. I prefer that to changing the format string, because a UTC stamp is easier to compare when reports come from different machines.

The two network probes have the same flaw. One sends an authorized request through Http.SendAsync, and the other does a GET on port 17171 after the TCP connect succeeds. Both keep the HttpResponseMessage in a plain local and never dispose it. The shared Http client is probably long-lived, so any response left undisposed can keep its connection from going back to the pool. A using declaration disposes the response when the enclosing block ends, which comes after the body is read and the status is written. It also runs if reading the body throws. In the GET probe the response is never read past its status, so it is held until the end of its try block, which is brief. A test should check that the timestamp ends in Z and equals UTC time, and that running the probes several times in a row still succeeds.